The closing-brace comments in the DBTool environment checks still refer to e_EnvironmentType.eLocal and e_EnvironmentType.eGlobal, but the code compares against Local and Global. The comments should name the members the code actually uses, so readers aren't misled when searching or matching braces.

The code selects the configuration table with comparisons against e_EnvironmentType.Local and e_EnvironmentType.Global. It also returns early for the global environment, because the metadata for the GLOBAL database doesn't need updating. The trailing "End of if" comments on those branches still echo an older eLocal/eGlobal spelling. They no longer match the condition they close, and a search for the real member name skips them. I want each comment to repeat its condition verbatim. That is the convention the other comments here follow, so I'll fix the three stale ones and not drop the comments or reword them.

This is comment-only, so behaviour stays the same and there's nothing for a test to pin down beyond the build still compiling. Other files carry the same kind of drift, where doc comments name enum members that differ from the ones the code means, such as e_InstallationMethod.Tape and e_HeatSinkCableCalculation.Value. I'm correcting those alongside this so the wording stays consistent across the codebase.